Damage-over-time spells (electric, and likewise rain and fire) misbehave when more than one spider is involved. When any spider leaves the area, every spider still inside stops taking damage. A spider that leaves and comes back can also end up with stacked damage loops and take extra hits. Each spider should be damaged on its own schedule for as long as it stays inside, and for no longer. That keeps spell damage predictable when spiders group up.

Right now ElectricMagicScript keeps a single isDamaging bool. OnTriggerEnter sets it to true and starts a fresh DamageOverTime coroutine for each spider. OnTriggerExit sets it to false. Because the flag is shared, one spider exiting makes every running loop fail its check after its next wait, so spiders still inside stop taking damage. There is a second problem. A spider can leave and re-enter within one interval. The re-entry sets the flag back to true before the old loop looks at it, so the old loop survives while a new one starts, and the two loops stack. Keeping a per-spider bool would still leave the stale loops running. What I really need is to own each coroutine so I can stop it.

My plan is to hold a Dictionary from Collider to Coroutine. On enter I start a loop and store it under that collider. On exit I remove the entry and call StopCoroutine on it. The loop itself then only checks whether the spider is null, which still ends it if the spider is destroyed during the wait.

One thing still needs a look: entering twice without an exit in between would overwrite the stored loop and orphan the first one.

Rain and fire use the same pattern and need the same fix. Fire matches on both the Spider and Enemy tags.

A test should put two spiders in the area and move one out before the first hit. The spider that stayed should still be hit. Then the moved spider goes out and back in quickly, and it should take exactly one hit per interval after that, not two. Once it leaves for good, it should take no further hits.